The shared data, localization, binding, utility and validation libraries now live under the Csc namespaces instead of Garvanex. This event detail view still imports the old Garvanex namespaces, so it no longer builds against the renamed libraries. It should compile and behave the same as before.

This event detail view imports Garvanex.Data, Garvanex.Data.Localization, Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Bindings.Commands, Garvanex.Infrastructure.Utililities and Garvanex.Infrastructure.Validation. Those libraries have moved to the Csc root, so these usings no longer resolve. The fix is to point each of them at its Csc counterpart. The Utililities spelling stays as it is, because that is the real namespace name. I leave the imports that still belong to Garvanex untouched: Garvanex.Shell.Properties, Garvanex.Controls, Garvanex.Controls.Helpers and Garvanex.Shell.Helpers, plus CentralServer.Data.Context.

I change only namespaces, not code behaviour, so there is no logic to test. The check is that the project builds. Sibling view models are being moved the same way. In those files I also need to look for fully qualified names such as Garvanex.Data.Localization.Utils, and for renamed types such as the connection and view header control. In this file I should still search the body for any qualified Garvanex.Data or Garvanex.Infrastructure references that the usings do not cover.